In the receivables recap report (frmLapRekapPiutangDagang), the balance condition chosen through cboBatasan is not applied correctly. Other filters appended after it, such as salesman, seem to be bypassed, so rows that should be excluded show up. The report should respect every selected filter together.

The Batasan branch appends "AND (A)<=0 OR (B)<=0" for index 4, and the same shape with <>0 for the other non-zero indexes. Because AND binds tighter than OR, the OR clause is not grouped. The whole accumulated WHERE clause ends up ORed with the second balance test. Every condition appended afterwards, such as the txtSalesman filter, then attaches only to one side. Rows that satisfy the bare second term come back no matter what else was asked.

The fix is to wrap both OR operands in one outer pair of parentheses, so the pair acts as a single predicate under AND. The same mistake exists in the WHERE line in another file of the same partial class, which needs the same grouping. A test should pick a Batasan option together with a salesman filter and check that no invoice from another salesman appears. Index 0 adds nothing and needs no change.